The director's password dialog accepts an empty entry whenever the value it is asked to match is empty. The suite's licence code is not part of this program, so that value is empty, and the users' permissions screen opens when it shouldn't. The dialog should never return OK when the expected value is empty.

Today btnAceptar_Click sets DialogResult to OK whenever txtPassword.Text equals clave. In VB a string that is Nothing compares equal to "", so an empty or unset clave is matched by an empty text box. The caller behind btnPedirPwdCajetinFormula passes M_Licencia, which has no real source in this program. Inicio still loads it from the ajustes settings, and that read should go so nothing pretends to provide it. I am adding the check on clave itself, ahead of the existing comparison, rather than special-casing M_Licencia at the caller. That keeps the rule in the one dialog every caller uses. Writing the check as clave <> "" covers both Nothing and "", and a wrong entry still shows lblMensaje and lets the user try again.

The class summary, and a note on M_Licencia in Sesion, should record that the licence code is absent. The shared test setup should set M_Licencia to Nothing. The administration test should then show that typing an empty password and then pressing Cancelar leaves no PermisosUsuarios.frmPrincipal open.